The job J11 tests for deleting a trip do not prove that answering "No" to the delete question really leaves the trip on the server. The "No" case only checks that the form stays open and the row comes back after discarding. I want J11 covered so that a "No" that quietly deletes the trip, or that loses it, would make the test fail.

Today J11 is split into two facts. J11_YesDeletesTheTrip opens a fresh trip, answers "Yes", and checks that only the confirmation dialog appeared, that btnAddTrip is visible again, and that the row is gone. J11_NoKeepsTheTrip answers "No", checks that btnDeleteTrip is still visible, then clicks btnDiscard and looks for the row. That second check is weak. The row list may be built from local state, so it does not show that the server still holds the trip. Because each test uses its own trip, nothing ties "No" to the later state on the server.

I am merging them into J11_DeleteAsksAndNoKeepsTheTripWhileYesDeletesIt, run on one trip ("J11 delete"). The test answers "No" and asserts that the question text was the only dialog and that the delete button is still there. Then, on the same open trip, it answers "Yes". If "No" had already removed the trip, the second delete would probably surface an "Error" dialog, so asserting that Dialogs holds exactly the question pins this down. After that, btnAddTrip must be visible and the row must be gone. I drop the btnDiscard step because staying on the trip is what makes the "Yes" step a real check that the server-side trip survived "No". A comment states that reasoning.